The report template serializer, like sibling serializers in the extractions API, names core REST types by a relative `Core.RestApi...` path. That path depends on namespace lookup from `ValvaTo.Select.Api.Extractions...` and can bind to the wrong `Core` or stop compiling. All references to the core serializer types should resolve to `ValvaTo.Select.Core.RestApi` without ambiguity.

Today `DebtCorporateActionsIsoReportTemplateJsonSerializer` derives from `Core.RestApi.Serializers.Json.OdataJsonTypeSerializerBase<DebtCorporateActionsIsoReportTemplate>`. When it serializes, it casts the value to `Core.RestApi.Domain.IDssChangeTracking`, but only if `serializerContext.IsPatch` is true. Both names are relative. C# resolves `Core` by walking outward from `ValvaTo.Select.Api.Extractions.ReportTemplates`. If any enclosing namespace, such as `ValvaTo.Select.Api`, has or gains a `Core` of its own, the name binds there and no longer reaches `ValvaTo.Select.Core`. I plan to write the full `ValvaTo.Select.Core.RestApi...` path instead. The nearby new serializer shows another way: `using` directives and short names. Full names change fewer lines, though, and match how the other hand-written serializers are being fixed.

The fix leaves behavior alone. The cast still yields null outside a patch or when the value doesn't track changes, and null still means "write all". Other files in the same namespace family, such as `ExtractionLimitJsonSerializer` and `TypeBaseJsonSerializer`, get the same edit. The remaining relative `Core.` references in this file, probably in the nested builder and the method signatures, still need a look. A clean build of the project is the real check. A round-trip serialization test of a patch and a non-patch would confirm the output stays the same.